A charging enemy that has already hit the player once can get stuck and never hit again. If its charge is cut short because the player becomes busy (for example during a cutscene), every later charge passes through the player without doing damage. Each new charge should be able to hit.

In Charge, the method that begins a charge records where the player is as attackPoint, sets _isCharging, schedules prepareTime and moves the character into PrepareAttack. It never touches didAttack. That flag is probably set when the hit lands and probably cleared only when a charge finishes the normal way. If the player becomes busy right after being hit, the charge is stopped through some other route, didAttack stays true, and the next charge treats the hit as already spent. The clean fix is to reset didAttack wherever a charge starts. Hunting down every path that can interrupt a charge and clearing the flag in each one would be more fragile.

I'll add a test in J33_EnemiesTests. It puts a gorilla charger about 6 units away on ground and waits until the player's health drops from 100. It then calls PlayerMarker.StartPlayerBusy for one frame and StopPlayerBusy, waits for a fresh charge to begin and end, and asserts health is 80. That confirms the second hit landed. The exact damage per hit still needs a look.